The file holding the ward rite registry also defines the offering cost and rite definition types, and the conduit manager carries the piece-resource syncing logic alongside everything else. Both are hard to navigate. I want these pieces split out with no change in behaviour, names or call sites, so existing callers and saved ward data keep working.

Today this file declares `DeityType`, then `OfferingCost` (an ObjectDB prefab name plus an amount) and `WardRiteDefinition` (id, deity, tier, name, glyph, description and a costs list that keeps the params array it was given), and then the registry, which fills both lookups in its static constructor. `WardConduitManager.SyncPieceResources` lives in the main manager body. It keeps the piece's non-null requirements, sums the costs of every unlocked rite per prefab, skips rite ids that `WardRiteRegistry.GetById` does not know, and appends recoverable requirements for prefabs that resolve to an `ItemDrop`. I plan to move the two types out unchanged, keeping the same namespace and doc comments.

For the sync method, I am making `WardConduitManager` a partial class instead of moving the method into a new class. That way every `WardConduitManager.SyncPieceResources(...)` call compiles as before, and the ZDO key constants it relies on stay reachable. I still need to check that the other part uses the same namespace and usings (ObjectDB, Piece, ItemDrop). Tests should confirm the behaviour is unchanged. Amounts from several rites must sum per prefab. Unknown rite ids and unresolvable prefabs are dropped. A null ObjectDB returns before `m_resources` is assigned. Added requirements keep `m_recover` set.